Two behaviours have no tests guarding them. When generating speech for a conversation where one speaker has no voice settings, generation should report that it did not fully succeed, yet still produce audio for the later lines that do have a voice, not stop at the first gap. And a case-sensitive search-and-replace should change only exact-case matches, leaving differently cased words alone. Both are easy to break unnoticed.

Speech.GenerateSpeech takes the script, a conversation, a dictionary of voice settings keyed by character name, an output root and an error list, and returns a bool. The risky case is a character missing from that dictionary. Stopping at that line would quietly leave every later line silent. I build a dialog conversation whose first line is spoken by EVE and second by BOB, give only BOB a voice from the first one Speech.GetVoices offers, and check two things: the call returns false, and BOB's SoundFile exists under root. That fixes both the failure report and the fact that generation carries on.

For replace, ConversationSearcher works through a MainForm with a project open. I add one line reading "There and there" in English, set SearchString "there", ReplaceString "here", MatchCase true, ConversationType "All", add "English" to ColumnsName, and call ReplaceOneItem with the conversation's FullPath and row 0. The capitalised "There" must survive, so the expected text is "There and here". If matching ignored case, or the replacement ran a case-insensitive regex over the whole string, both words would change, and the test would catch it.

Both are plain test methods beside the existing ones, reusing ScriptPath and root. The speech test relies on at least one voice being installed, because it takes First() from GetVoices. That is probably fine on the build machines, but it should be kept in mind. The form is disposed through a using block. No production code changes here, only coverage.